Reports break once a survey contains a location area code above 32767. Area codes are 16-bit unsigned, so values such as 40103 are real, but the report builders currently fail on them instead of listing them. In the IHC LAC report the header line should be the same for every point, even when it is padded with filler columns. The panoramic and polar reports should leave out a channel whose LAC was decoded only in an eliminated event. I want all of these fixed and covered by report tests, so large LACs and eliminated events give complete, correct reports.

Across the report builders the LAC column is read with Convert.ToInt16. For 40103 that overflows, so any session with a LAC above 32767 breaks report generation. Convert.ToInt32 holds the full unsigned 16-bit range, and the values are already stored in int variables. In the IHC LAC builder, when fewer LACs than numchannel are found, the padding loop adds "-120.0;" to top on every pass. Because that happens for each point, probably the header text grows with the point count instead of staying one header. Appending only when i is 0 matches how the LAC numbers already go into the header once.

In the panoramic builder, the subquery that chooses frequencies counts any measurement with lac > 0 in the session, including eliminated events. The outer query does filter on eliminated = 0. A channel decoded only in an eliminated event, and measured without LAC elsewhere, therefore gets through the subquery. It is probably missing from CHarr, so i is -1. As the existing comment says, the row access then throws and the catch ends the build. Adding eliminated = 0 to the subquery is the minimal fix, and the comment there needs rewording. Guarding i instead would hide the mismatch between the two queries rather than fixing it.

In the IHC test I add an assertion that both rows share the same top, which pins the header padding. I also add a third scan point on 393.7625 with LAC 40103 and expect three rows and ";40103;" in the header. In the panoramic test I add an omni point with LAC 40103. I add a 394.6375 point with LAC 1103 and mark its event eliminated, then a CP-only point on the same channel with LAC 0. The channel:LAC pairs must be exactly 3600:1101, 3700:1102 and 3750:40103. The single polar row's lacs must start with "1101;40103;1102;;".